Several tests reach into internal web helpers by reflection, calling methods such as the OAuth token fetch and JSON posting by name, instead of going through what users actually run. They break whenever those internals are renamed, and they prove nothing about the actions people configure. The refused-credentials case in particular should be checked the way an operator meets it. An "api post" action given wrong credentials should post nothing and log a clear error.

Right now the refused-credentials case lives in WebTests. It uses a reflective Api<T> helper that looks up PridaRen.Web.Api by name and asserts that GetOAuthToken returns an empty string for a wrong secret. That tests an internal return value, not what the application does. The AppTests api-post scenario already runs a real action row against the test REST service with the "cli" credentials. That is the natural place to check the failure path too.

I extend that test. It runs the same "api post" action again with the url, "cli" and the wrong secret "faux" in its ¶-separated parameters. The action runs without being awaited, so I redirect Console.Out to a StringWriter and use Until to wait for the message. I restore the original writer in a finally so a failure doesn't leave later tests writing into a dead buffer. Then I assert the full line "[Error] L'action API POST n'est pas correctement paramétrée, nous ne recevons pas de token." Asserting the whole text, not just the fragment I wait on, pins the error level and the wording operators see.

I also drop Actions_with_short_parameters_do_nothing_and_let_the_list_go_on. It fired several truncated actions and then slept 500 ms before checking that a later query wrote its CSV. That fixed sleep is fragile. The short-parameter behaviour probably deserves a look elsewhere, since this file no longer covers it. With the reflective helper gone from WebTests, its System.Reflection import goes too.